Several local variables in the recipe editor's structured-variable update code have names that mislead readers or clash with C# keywords. One loop variable is called `var`. A GUID is called `applicationgdApp`. An array of signatures is called `stTemp`. Identifier infos for a property accessor are called `addresses`. A resolved alias type is called `ptr`. An `IPreCompileUtilities3` cast is called `t`. I want these renamed so each name says what the value holds, with no change in behaviour. The code is dense and hard to review, and these names make mistakes more likely.

This is a readability pass on a file that walks recipe variables and classifies update flags. Each local I want to touch is declared and used within a few lines, so every rename stays inside its method. The loop over `_updateInfosFirstStep` names its element `var`. That compiles because `var` is only a contextual keyword, but it reads like a type-inference keyword, so I'll call it `uInfo`. The loop still adds `VariableName` to `lFiltered` whenever `UpdateFlag` is not `None`.

In the method that gets the application GUID from `obj.MetaObject`, the local `applicationgdApp` repeats itself. I'll shorten it to `gdApp`. It is used in the `Guid.Empty` check and in the call to `GetPrecompileContext`, so both uses change with it. In the loop over `existingVars`, `stTemp` holds the result of `pcc.FindSignature`. The `st` prefix elsewhere in this file means string, so the name wrongly suggests a temporary string. `signatures` fits better. The ticket comments on those lines stay as they are. The check for exactly one signature whose `POUType` is `Operator.Program` stays the same.

In the property-accessor check, `addresses` holds the result of `pcc.GetIdentifierInfo` for the composed `__get`/`__set` name. These are not addresses, so `accessorInfos` is the honest name. In `ProcessUserdefType`, the `ref` string filled by `GetIdentifierInfoWithoutIndex` is the index-less "x[]" key used to cache in `_htIdentifierInfos`. The nearby comment already says so, but a plain `stVariable` sitting beside the parameter `sVariable` invites confusion. I'll rename it `stVariableWithoutIndex`. The result of `CheckForAliasType` is an alias type, not a pointer, so `ptr` becomes `aliasType`. In the array-dimension code, the cast of `pcu` to `IPreCompileUtilities3` is called `t`. The assert message already says "pcu3 != null", so naming the variable `pcu3` makes the code match its own message.

I considered going further: renaming fields like `_htIdentifierInfos`, or dropping the Hungarian prefixes across the file. I'm leaving that out. Fields and method signatures can be used by other code, and a broad sweep would bury the useful renames in noise. Keeping to method-local names means nothing outside each method changes. The `GetArrayDimEvaluationContext` call and the `CreateArrayDimensionEvaluator` call keep receiving the same objects as before.

The edge case to watch is shadowing or collisions. For each new name I need to check that nothing in the enclosing scope already uses it. `signatures` and `aliasType` are generic enough that a field or outer local might exist, and `pcu3` must not clash with `pcu`. The compiler will catch a duplicate local. A field with the same name would be silently shadowed instead, so I'll check the class members for each. I also need to be sure I rename every use. Missing one would either fail to compile or, if a field of the old name exists, quietly bind to the wrong thing. None of the old names should look like class members, but it is worth a search.

Since behaviour must not change, no new tests are needed. The existing tests that cover the structured-variable update are what matters: first-step filtering, classifying programs versus GVLs, alias resolution, and the index-less identifier cache. They should pass unchanged. A clean build plus those tests is enough to confirm the renames are purely cosmetic.